In the skin shop, an ad-unlock item that the player already owns still behaves like an ad item. This shows up when the item was won through the random-unlock ad instead of by watching its own ads. Tapping it can show another rewarded ad or jump to a tab, and its ad counter stays visible, when it should simply be equipped. An owned ad item should be equipped for free on tap, with no ad shown and no count owed, however it came to be owned.

Right now the rewarded-ad shop item decides everything from the stored ad count. OnClick checks whether GetRewardedItemAdCount has reached MaxRewardedVideoCount. If it has, it sends a ShopTabChangedEvent, and if not, it shows another ad when online. GetRewardedVideoStack also clamps that stored count for display. An item owned through the random unlock probably never had its ad count raised, so it still looks like it owes ads and a tap plays an ad. Even an item finished by its own ads only switches tab rather than being worn.

I'll make ownership the deciding fact. In OnClick, an unlocked item goes through base.OnClick, the same equip path a bought item takes. In GetRewardedVideoStack, an owned item reports the full count, so the stack logic treats it as complete and the counter hides. I don't want to write the ad count up to the max inside the random unlock, because that would hide the real cause and miss any other unlock path. The chest-prize flow also routes into the shop, and it wants to land on the item selected, so that part probably needs a look too.

The test should cover both ways of owning fridge_gold: two taps of its own ads, and buying the page's other item and then using UnlockRandomAdButton. After that it switches to another fridge, then taps fridge_gold again. It then asserts that no rewarded ad was shown, that the item is owned and selected, that no AdCountText appears, and that the fridge skin is worn after the shop closes.